When a unit row is focused, the comments grid should jump to the comment nearest that row's time. Today it only looks at the row's date, so a row late in the evening focuses a comment from that morning rather than one minutes away.

Today the nearest-comment lookup builds its two DataTable.Select filters from dataRowTimestamp.ToShortDateString(). That drops the time, so both filters compare against midnight of the row's day. Take a row at 22:00 with comments at 08:00 and 22:30. The "before" set (CMT_TIMESTAMP <= midnight) is empty and the "after" set holds both comments. The branch for "comments exist only on or after" then focuses the earliest one, which is the 08:00 comment. The date-only comparison is the cause. I will keep the Select-based approach and pass the full timestamp instead.

I will format it with comments.Locale so that the string in the filter matches the culture the table uses to read the literal back. The current-culture default could disagree with that. Sub-second precision is probably lost in the default format, but that is acceptable here. I also want to correct the comment, which still speaks of "the date". The test should pin the 22:00/08:00/22:30 case and expect the focused comment to be CMT_ID 2. How the mixed before/after case picks a row still needs a look.